On the receipt confirmation screen, if a user scrolls the detail grid sideways with the scroll bar's arrow and then runs 查询 again, the detail grid can come up empty or fail to paint its lines. The detail should keep showing its lines after a new search, whatever the horizontal scroll position was.

The test already confirms a receipt and checks the statuses and ERP stock. The detail grid named "grdDetail" is a DevExpress GridControl that hosts a WinForms DataGridView. When that inner grid has a horizontal scrolling offset greater than zero and BtnSearch_ItemClick rebinds the data, the grid probably keeps the stale offset while its columns and rows are rebuilt. Painting afterward then fails or shows nothing. The fix in the other files is probably to reset or clamp the horizontal offset, or to suspend layout around the rebind, in the grid wrapper's data binding path. Checking for this condition only in the confirm form would not cover other screens that use the same wrapper.

The test needs to reproduce real arrow-click scrolling, not just set HorizontalScrollingOffset directly. So it calls the HScrollBar's non-public SmallIncrement three times and asserts the offset is positive. It then searches again and forces a paint with DrawToBitmap, which would surface any painting exception. Finally it asserts that 3 rows remain.